The upgrade-from-file test helper answers the file-open dialog with its own inline code: it finds the modal form, searches every nested control, types the path and clicks accept. This logic should be shared so other tests can drive a file dialog the same way, without copying it.

Right now the helper clicks btnUpgradeFromFile through TestHost.Post. It then waits until Application.OpenForms has a form that is both Modal and Visible. On the UI thread it walks the dialog's control tree, growing the array as it goes. It takes the first ComboBox whose DropDownStyle is DropDown, sets its Text to the file path, and clicks the dialog's AcceptButton. After that it returns TestHost.CloseModal(). None of this is specific to upgrades. It only needs a file dialog to be open, so it belongs in TestHost next to Ui, WaitFor and CloseModal.

I'll move it into a TestHost.AnswerFileDialog(file) method and keep the behaviour the same. That means keeping the wait for a visible modal form, the search through nested controls, and the editable-combo match. The step order stays too: click, answer the dialog, close the modal. I also need to check that TestHost imports System.Linq and System.Windows.Forms. The combo match is probably fragile if the dialog's layout differs, but I'm not changing that here. The existing upgrade-from-file tests should still pass unchanged, which shows the extraction keeps the behaviour.